The inventory screen code casts the result of every `Instantiate(prefab.gameObject)` call with `as GameObject`. This covers the tab, group heading, empty item slot and item icon creation. The generic `Instantiate` already returns a `GameObject`, so each cast is redundant noise and triggers compiler/IDE warnings. These casts should be removed so the code is cleaner, as part of a broader cleanup of redundant casts and dead code across the project. Behaviour must not change.

In four places the inventory screen instantiates a prefab component's `gameObject`: the tab from `inventoryTabPrefab`, the heading from `groupHeadingPrefab`, the row slots from `emptyItemSlotPrefab`, and the icon in `CreateIcon` from `inventoryItemPrefab`. Each call passes a `GameObject`, so the generic `Instantiate<T>` overload is probably the one chosen. That overload already returns `GameObject`, which makes the `as GameObject` a no-op. The assigned variables (`newInstance`, `instance`, `newObject`) are already `GameObject` or `var`, so dropping the cast leaves every type the same. The later calls that follow (`SetParent`, `GetComponent<InventoryGroupHeading>`, `GetComponent<InventoryUIItem>`) keep working unchanged. There is no null-from-failed-cast edge case, because `as` could never fail here.

I'm only removing the cast. I'm not switching to instantiating the component directly, for example `Instantiate(inventoryItemPrefab)`. That would return the component rather than the `GameObject` and force rewrites at every call site, which goes beyond a cleanup. The same sweep touches other files in the same spirit: redundant `(double)` and `(float)` casts, unused `chunkWidth` locals, and magic indices 3/4 replaced by named slots in the chunk save code. Nothing else in this file needs to change. No new test is needed. A check that the inventory UI still builds tabs, headings, slot rows and icons is enough.